When a scripted answer to a modal dialog throws during a UI test, the exception gets lost on the message loop. The dialog stays open and the test hangs or fails far from the cause. The failure should end the dialog and show up as the failing test's error.

In the test helper, AnswerModal dequeues the next step and posts it with marshal.BeginInvoke. It does this outside the timer tick, because the timer does not tick again while its handler runs and the step may open a nested dialog. The posted delegate just calls step(modal). If the step throws, for example because reflection finds no field on Mono's file dialog, nothing catches the exception on the test's side. The modal also never closes, so the Ui call that opened it stays blocked inside ShowDialog.

I will wrap the step in a try/catch. On error it stores the exception in a static field and sets modal.DialogResult to Cancel, so ShowDialog returns. The generic Ui wrapper already has an error slot filled from its own invoke. After the invoke it will take its own error if there is one, otherwise the stored step error. It then clears the stored error so it cannot leak into the next test, and rethrows. A test should check that a throwing answer step makes the Ui call throw with that message rather than hang.